The guild active-quest panel can show a stale or wrong state when a new quest progress is assigned. Its quest name, lock state and map progress may briefly not match the data being loaded. The panel should set the label and request quest data before initializing its view. It should also fetch map locks before subscribing to progress and lock change callbacks, so it displays consistent, current state.

Right now the setter that takes a new progress calls Init() right after toggling the no-active-expeditions variant and the map object. That happens before the name label is set and before GetGuildQuestsData is requested, so Init() probably runs against a label and request state left over from the previous quest. I want Init() to run last, after the label text is decided (empty while loading, or the no-active-quest key) and after the request is kicked off. Within the non-null branch I also issue the request before clearing the label. That is harmless either way, but it keeps the request first.

In the request-complete path, the code registers RedrawGui and OnLocksUpdate callbacks first and only then calls GetMapLocks(). If that call triggers a lock change, callbacks could fire mid-setup, before FillData runs. Calling GetMapLocks() first avoids that. A test should check that Init sees the final label and that no lock callback fires during setup. Whether GetMapLocks notifies synchronously still needs a look.